The login screen misbehaves in three ways. Pressing Escape on an open panel only forgets it, so the panel stays on screen. Returning to the lobby breaks when the featured-games fetch failed or came back empty. An account type that is neither a full user nor a guest can log in silently and leaves the screen locked. Each case should recover cleanly and give visible feedback where needed.

Right now the Escape handler unpauses, nulls `_currentPanel` and clears `_blockLogin`. It never destroys the panel object, so the UI lingers with nothing referencing it. `TryDestroyCurrentPanel` is the existing cleanup path and should do all three steps, so I'll call that instead of repeating part of it by hand. I still need to confirm it really unpauses and clears the lock. In the lobby path, the code reuses `_featuredGames` from startup. If that fetch failed or returned empty, the array is null or has length zero, and the random index in `LoadRandomFeaturedGame` has nothing to pick. I'll guard that case and play the bundled test game from `DefaultAssets.GetNextTestGame()` instead. I'll stop the gameplay controller first, set the author to "Bloxels", title the game "Lobby", initialize it and return early. Refetching here was an option, but the lobby needs something immediately.

In the login result branch, any account that isn't a guest currently falls through with `_blockLogin` still set. I'll add an else that releases the lock, logs the session out and shows "This account type cannot log in here" on the `EmailLoginPanel`. That call assumes `_currentPanel` is non-null and actually carries an `EmailLoginPanel`, which I need to verify. Tests should cover three things: Escape leaves no panel object behind, the lobby works with a null and with an empty list, and an unsupported account shows the error and can retry.